When a player leaves or ends a networked session through the in-game GUI, the client tries to destroy every object tagged "Player", including other players' avatars it doesn't own. Only the local player's own networked objects should be removed, so remote players are left alone.

In the two places in PlayerGUI where the player quits or returns, the code collects every GameObject tagged "Player" with FindGameObjectsWithTag and calls PhotonNetwork.Destroy on each one. Remote avatars show up in that list too. Destroying objects this client doesn't own is wrong under Photon's ownership model, and it probably leads to errors or to other players vanishing. The fix is to check each object's PhotonView and destroy it only when isMine is true.

I'm keeping the tag lookup instead of caching a reference to the local player, because both branches already work this way and the ownership check is the smallest correct change. The same guard has to go into both places. One edge case remains: a "Player"-tagged object without a PhotonView would make GetComponent return null, so it's worth checking that every such object has one. A test with two connected clients should confirm that when one leaves, only its own avatar is destroyed and the other client's avatar stays.